Pickups (fish or tokens) never appear on track sections, even when the track prefab has its own pickup waypoints as direct children. When asked for children by name with a depth of 0, the child lookup returns nothing. It should return the immediate children, so that pickups spawn along the track.

Right now `Descendants` stops with `yield break` as soon as `maxDepth == 0`. That means a depth of 0 gives an empty sequence, and a depth of 1 is what returns the direct children. A negative depth never reaches 0, so it walks the whole tree. The code that collects pickup waypoints probably asks `FindChildrenWithName` for depth 0 and expects the direct children, so it gets nothing back. I'd rather fix the meaning in one place than adjust callers. Under the new rule, depth 0 is the immediate children, 1 reaches grandchildren, and a negative depth still goes all the way down. To get that, I yield each child first and only skip the recursion when depth is 0. I'll write that rule in a comment on `Descendants` and point the `FindChildrenWithName` comment at it.

The catch is any existing caller that passed 1 to mean direct children. Those callers would now also get grandchildren, so I need to check every call site. To test it, I'll give the straight track section "fish" `PickupWaypoint` children. Then I'll assert that after play some object whose name starts with `fish_pickup` or `token_pickup` exists, with no engine exceptions.